The tutorial tests only follow the part 1 and part 3 fights. The rest of the tutorial is untested. That includes dying in part 1, part 2 handing a first box to a player with no gems, and part 4 leading from the labs into the first round's loadout. The test scene builder also cannot set up Tutorial Part 2 or Tutorial Part 4, so those scenes come up empty. I want those parts built and covered. Each of these is a place where a new player can get stuck, lose progress or be given gems twice.

Today the Start helper in TutorialTests calls StartGame. It then relies on a sceneLoaded hook that calls Scenes.Tutorial for any scene whose name starts with "Tutorial Part", as long as there is no camera yet. Scenes.Tutorial handles part 3 by building a tutorial fight from its prefab. It has no case for part 2 or part 4. Any test that reaches those parts gets a scene with none of the menu or tutorial objects, so nothing about them can be asserted.

Parts 2 and 4 both play out on top of the main menu, with the tutorial's chat and overlay over it. So the builder should build the main menu first, then place the part's prefab from Prefabs/Game/Tutorial. Part 2's TutorialManagerPart2 needs a reference to the Main Menu object. The builder should find that object and assign it to mainMenu before activating the placed prefab. It checks for the component first because the part 4 prefab probably does not carry it. Probably the prefab has to be activated only after the reference is set, so the manager's startup code sees it. I keep one shared case for both parts instead of two copies, since the only difference is that optional wiring.

For dying in part 1, the test plays through the opening. It taps Next, pushes the stick until the joystick is disabled, releases it, waits for the next dialog and taps Next again. Then it waits for the OK prompt that follows the death and taps it. From that point it records every loaded scene. The order should be exactly Loading, then Tutorial Part 1. There should be no detour and no jump ahead. tutorialPartOneCompleted must still be false, and the left dialog should read the line the restarted part expects. This guards against a death quietly saving progress.

For part 2, the save is set up so part one is complete and the player has zero hard currency. After a restart and Start, the active scene should be Tutorial Part 2. The player should then hold exactly HCSystem.HCCostFromRarity(Rarety.COMMON) gems. The chat background should be up, the main menu hidden, and the dialog on its expected line. After tapping Next and running a second, the menu should show, the chat should be gone and the overlay should be present. Tapping the overlay must open the Weapons Tab and not the Fight Tab. The edge case I care about is the grant repeating. A second restart and Start, now with the gems already held, must leave the balance unchanged rather than doubled.

For part 4, parts one and two are marked complete. Reaching part 4 for real means losing the part 3 fight to the assassins, which is slow and beside the point here. So the test loads Tutorial Part 4 through LoadingManager directly. It then checks that the overlay is shown. One overlay tap should bring up Round Selection, and a second should bring up the Weapon equip Panel. Through all of it, showTutorial stays true, so the tutorial is not ended early.

I also add short doc comments. The class comment says what the class covers. One on Start describes what the helper does, and one on the sceneLoaded hook explains why it builds the tutorial scenes. The part 1 test's waits stay as RunUntil with generous limits, so the timing in that flow does not make it flaky.